The headless "show" dump lists each circle's position, points, state, power-up and skull, but not which sprite it is drawn with. A wrong bubble graphic therefore passes every run test. The run test should also pin the sprite, so that a circle drawn with the wrong image fails the test.

The dump line for each circle is changing. It now ends with the name of the sprite from the circle's SpriteRenderer. Background bubbles get the same sprite field. Today the run test compares the whole circle lines exactly, using Assert.Equal against the Circles output. That means the expectation in the run test has to grow, or the test fails on the extra field. The menu test's Bubbles regex needs the same adjustment, because it currently anchors the colour at the end of the line.

In the hit scenario both remaining circles are plain free bubbles. One is a normal scoring circle, and one carries SlowMotion with no skull. So I expect both to show bubble_regular_normal, which says the power-up circle doesn't get its own graphic. Keeping the full-line equality, rather than switching to Contains, keeps the test strict. I'm splitting the long expectation across two lines only for readability.